The export code no longer builds against the reworked export settings view model. The DGN version and conversion-unit enum members it compares against are now named V7/V8 and Master/Sub. The DGN export's INI section still needs to write IsMasterUnits=1 when master units are chosen, and SaveAs still needs to produce a V7 file when V7 is selected and V8 otherwise.

Two places in this file compare view model selections against enum members. One is where the export INI is built: it writes IsMasterUnits=1 when SelectedDgnConversionUnits equals DgnConversionUnits.MasterUnits. The other is the MicroStation SaveAs call, which picks msdDesignFileFormatV7 when SelectedDgnVersion equals DgnVersion.Version7 and V8 for anything else. The new ExportSettingsViewModel uses ViewModelEnum.DgnVersion.V7/V8 and DgnConversionUnits.Master/Sub. Its default DGN version is V8 and its default units are Master. So the old member names probably no longer exist, and this file fails to compile.

The fix is to rename the members in both comparisons and change nothing else. The logic stays the same. Master units still set the flag. Only V7 yields a V7 file, and every other value falls through to V8. I keep the int casts in the version comparison. Other files that reference the old member names still need a look. A test should pin down the two mappings: Master writes IsMasterUnits=1, V7 saves as V7, and V8 saves as V8.